When a test is opened, its editor shows no validation errors until the user changes a field, so an invalid loaded test looks fine at first. Also, running validation marks the test as modified. Opening a test should show its errors at once without flagging it as changed. Real edits should still mark it dirty.

Right now the presenter's DoValidation sets IsDirty = true, so anything that runs validation marks the document modified. Because of that I can't validate after loading, since the test would open already dirty. So the loaded test shows no errors until the user edits something. The real aim was "a field changed, so the document is dirty." The view raises NeedValidation on each field change, so I'll set IsDirty from that event in the constructor and take it out of DoValidation. DoValidation then only checks the data, with no side effect on dirty state.

At the end of loading I'll call Validate(false) before IsDirty = false, so errors appear on open and the clean state holds. The false argument probably means a quiet pass, which still needs a look. Setting the subjects during load can fire ItemCheck before the form has a handle, and BeginInvoke would then fail. So the view's handler needs an IsHandleCreated guard. The SchoolPreparation presenter gets the same Validate(false) on load.

A test should pin down three things. A freshly loaded invalid test shows its errors and is not dirty. Editing a field makes it dirty. Validating by itself does not.